The main-menu test suite has gaps and some awkward spots. Two navigation behaviours have no tests. First, tab clicks on the menu bar should be ignored while a page transition is running and when the tab's page is already open. Second, coming back from a game scene should reopen the sub-menu the player came from, and pressing Back there should return to the Play page with the glow bar under the Play tab. The tip-of-the-day check also depends on a clumsy reverse-lookup helper, and the home helper reads oddly. I want these behaviours covered so regressions show up early.

Today `ToHome` loops over every property of `TipBoxData` and checks `tipsSeen != null` on each pass. The result is correct but it reads backwards. The check does not depend on the loop, so it belongs outside it, and the loop should only run when a value was given. Behaviour stays the same. I am also cleaning up a couple of blank lines that carry trailing whitespace between tests.

The tip-of-the-day test currently maps the displayed text back to a key through `LanguageManagerKeyOf`, which scans `tip_1` to `tip_19`. It then asserts the key starts with "tip_". The weak point is the fallback: when nothing matches, the helper returns the text itself. That only passes if the text happens to start with "tip_", for example an untranslated key. A clearer statement is that the shown text is one of the localized tip strings. I will build the nineteen `GetText("tip_" + i)` values with `Enumerable.Range(1, 19)` and use `Assert.Contains` on that set. That means adding `System.Linq` and removing the helper. This is slightly stricter than before: a raw key leaking onto the screen now fails instead of passing.

Menu-bar navigation has no coverage for reentrancy. The first new test clicks Play and then Settings straight away, while the Play transition is still running. After waiting, the Play page should be in its "in" state and Settings should not be active, because the second click must be dropped. Clicking Play again while its page is already showing should also change nothing. The test checks that Play is still in and that `MenuBar/GlowingBar` sits at x 0, which I take to be the Play tab's position. The existing test already asserts the glow at 400 for another tab, so those numbers are the reference. If the menu code queues clicks instead of dropping them, this test will catch it.

The second test covers the round trip out of a game scene. It goes Play, then Exhibition, then BtnBigLeft, and waits for SelectionScene. It then returns with `SceneManager.GetInstance().LoadLevel(0)` and waits for MainMenu. The exhibition sub-menu should be restored ("ExhibitionSubIn" active) without the Play page also being in. After that, the test clicks the sub-menu's back button, `ExhibitionSelection/TitleBanner/BtnBack`, and checks three things: the Play page is in, "ExhibitionSubOut" is no longer active, and the glow is back at 0. That last check matters because the glow could otherwise stay on whatever tab state was left over from before the scene change. I use longer waits (3 seconds) here since a scene load plus a transition takes longer than a tab switch. If these turn out flaky, I should revisit them rather than pile more time on.

These tests rely on the UI names being registered by the test host scene builder, such as "ExhibitionSubIn" and "ExhibitionSubOut". The builder already sets up similar entries for the multiplayer sub-menu. I still need to confirm the exhibition entries and the TitleBanner back button exist under those exact names. In the same builder, the comment on the PremiumShop holder is worded confusingly, so I am rephrasing it to say that MainMenuManager finds the holder and that the shop's own part, its view, replaces this line. This is a comment change only.

Together, the tests should establish three things. Input is ignored while a transition is running and when the target page is already open. The sub-menu is restored after returning from a game scene without the Play page being active too. Back from that restored sub-menu ends on the Play page with the glow at Play's position.